In the shop tests, each purchase test works out a button's screen centre by hand and builds its own "click x y" command. Other tests hand-roll taps the same way. I want clicks on drawn GUI elements to go through one shared helper, so screen-coordinate handling lives in one place.

Right now the shop test loops k from 1 to 5. Each pass picks the k-th "goumai" element from GUI.LastFrame and formats a click at its rect centre, x + width/2 and y + height/2 rounded with F0. It then runs that click together with "frames 1". The level tests do something similar for world objects: they call WorldToScreenPoint and flip y against Screen.height. This arithmetic is copied around and easy to get subtly wrong, like the y flip or the rounding.

In the level tests I'm replacing the hand-built command with a TapAt(tile) helper. Here I'll use ClickButton with a predicate matching the exact element b, then run "frames 1" on its own so the purchase still gets a frame to settle before the coin and gem asserts. I match by reference rather than by name because there are five identical "goumai" buttons, and the selection by position is kept. I still need to check that ClickButton targets the element's centre, as the old code did. The test should pin down that each of the five buttons adds its own addCoins and addGems amounts.